Several methods that GameActorManager calls on the stage-clear manager, the minimap and the Zaha player have names that do not say what they do. Examples are OnMonsterKill, BaseInfo, ElementinitRoot, ToSlowMap and OnStopSpecialGauge. Readable names are being given to these methods, and to others across the project. GameActorManager still calls them by their old names, so it will not build against the renamed classes. Its call sites should use the new names and keep exactly the same behaviour.

GameActorManager is where actors are spawned, despawned and reset. When an actor that has SpawnData is removed, it tells GameClearManager through OnMonsterKill, then calls m_MiniMap.DestroyActor if a minimap exists. A boss spawned through a wave entry (IsSpawInWave) also goes through OnMonsterKill. During setup, m_MiniMap.BaseInfo receives the door count from the wave manager's AttributeStageInfo. A reset calls OnStopSpecialGauge on the player cast to PlayerZaha when the class is PT_ZAHA. Game over calls ElementinitRoot on the minimap. DeleteMinimapActor, the slow effect and OnFastMinmapActor forward to DestroyActor, ToSlowMap and OnFastMinmapActor on the minimap.

Those callee names describe what these calls do poorly. OnMonsterKill sounds like a kill event, but the callers treat it as a counter of despawned wave actors that feeds stage clear. BaseInfo is really initialisation. ElementinitRoot is the game-over teardown. ToSlowMap and OnFastMinmapActor are the slow and fast toggles. The same clean-up is running through SceneGame, DropSystem, GameClearManager and GameSpecialStageManager, where names like dzg, cms and cxo become SetRate, Init and IsAddableChar. This file has to follow the renamed methods: IncreaseDespawnCount, DespawnActor, Init, GameOver, OnSlow, OnFast and ClearCharms.

I could keep the old names as forwarding wrappers so nothing breaks. That would leave two names for each operation, and the misleading ones would stay in use. The other files are switching their call sites outright, so I do the same here. This is only a rename at the call sites. Every condition around these calls stays as it is: the SpawnData check, the IsSpawInWave check, the m_MiniMap null checks, the PT_ZAHA class test, and the order of the calls before actor removal. The minimap still has to be initialised before any actor spawns, and the comment about SpawnMiniMapActor still holds.

The declarations in GameClearManager, UMiniMap and PlayerZaha need the matching names. I still need a project-wide search for any other callers of the old names, which probably exist in UI or skill code. A check should first confirm the project builds. Then, in play, it should confirm that the stage-clear count still rises when a spawned actor or an in-wave boss despawns. It should also confirm that the minimap is built with the stage's door count and drops despawned actors, and that it reacts to slow and fast. Finally, it should confirm that game over clears the minimap and that a Zaha reset still clears her state.